When you click one of the lists, it does not reliably take the keyboard. As a result, Up/Down and the toolbar buttons (for example Print) can act on the wrong list. A click on a list should give it the keys. A click on an outlook bar category header should leave them where they were.

The outlook bar builds one header per category. Each header is currently a flat-style Button, and a Button is selectable, so clicking a header moves focus onto it. The code that builds headers rebuilds them inside the loop over Categories, which probably disposes the old controls. If the focused header is disposed, the keyboard focus is lost with it, and the list that held it no longer does. The comment I'm adding says the buttons below the header are already labels, so a Label header fits that pattern. It cannot take focus, and with a FixedSingle border and centred text it still looks like a header. Its Tag still carries the category, so click handling that reads Tag should still work, though I should check how the click is wired.

The same problem exists elsewhere. The list's mouse-down handler only calls Focus on a right click, so it needs to focus on any click. CybToolBar should be made non-selectable, so that a toolbar click leaves focus on the list the toolbar belongs to. The test should cover a click on a clinical row followed by Print opening the clinical report. It should also cover a click on Doe focusing the employee list, and a click on the other header keeping that focus.